Three bugs in RPGUnit need fixing. Units rebuilt from a saved stats container lose their RPG unit type. A unique one-shot perk stays registered as unique after it fires, so it can't be applied again. One-shot perks get removed during partial recalculations before they run at every tier.

When a unit is built from a cached value, the code clones objectStats and inventory but never sets rpgUnitType, so the type falls back to whatever the default is. I'll look the type up with GameUnitsManager.tryGetGameUnitInfo. I'll copy cachedInfo.rpgUnitType only when the info has no createGameUnit factory, on the assumption that factory-created units set their own type. That factory assumption still needs checking.

In removePerk, the oneshot case does nothing. Unique one-shot perks are probably added to myUniquePerks somewhere else, so the entry is never cleared and later applications are blocked. I'll remove prk.perkType from myUniquePerks when prk.perkUnique is set.

Finally, zeroShotPerks are removed after every recalculation, even one that stops below the top tier. I'll remove them only when recalcTier equals RuleManager.ruleTiers. Tests should cover three things: a unique one-shot perk can be reapplied; a one-shot perk survives a partial recalc and is applied exactly once by the full one; a unit loaded from a cached container gets the cached type.